The logging helper in the AMP class puts the tag and message together with a private string constant named `sprit`. The name does not say what the constant is for, which makes the code harder to read. It should be renamed for its role as a separator. Logged output must stay exactly the same.

Right now `LogD`, `LogE` and `LogW` each build a string from `ArmazTag`, the constant `sprit` (three spaces), the caller's TAG, `sprit` again, and the message. They pass it to `Debug.Log`, `Debug.LogError` or `Debug.LogWarning`. It is unclear what `sprit` is meant to stand for. Readers have to find its value before they can tell it just sits between the fields. Calling it `Separator` says that straight away. This fits the other name cleanups in the same sweep, such as `isEditor`, `versionDir` and `TriggerManagerTypeName`.

The constant is private, so only the three log methods in this class use it. Nothing outside the class needs to change. The value stays three spaces and the order of the pieces stays the same, so anyone filtering logs by `ArmazTag` sees identical output. A quick check that one `LogD` call still prints the same text is enough. A new test is not needed for a rename.